The cached modules list is written once and then never rebuilt. When a module folder is added to or removed from the modules directory, the manager keeps offering the old set until someone deletes the list by hand. The list should refresh whenever the set of installed modules changes.

Today FindNewModules returns at once if the file named by Settings.getModulesFilename() exists. So the Modules element, built from Env.GetAllModulesList() and stamped with the engine version, is never written again once it is on disk. A module installed later never shows up, for example the per-element design module the reinforcement API export needs, and a removed one lingers in the list. Deleting the file on every start would rebuild the list too often. A comparison of timestamps is cheap: adding or removing a subfolder updates the modules directory's own last-write time.

So I get the Modules path first. I skip the rebuild only when the file exists and either the directory is missing or the file's UTC write time is at least the directory's. One limit remains: a change inside an existing module folder does not touch the parent's timestamp, so it does not trigger a rebuild. That fits "added or removed". A test should add a folder after the list is written and check that the list now contains it.